When a prerequisite fix runs its PowerShell function and the script writes a lot of output, the fix hangs forever instead of finishing or reporting an error. The same hang can hit the batch-logon privilege check. Fixes and checks should complete no matter how much the script prints, and a failed fix should still report that output in its error.

Today RunFix starts PowerShell with standard output redirected, calls WaitForExit, and reads StandardOutput only afterwards, when it builds the FixFailedError message for a nonzero exit code. If the child writes more than the pipe buffer holds, it blocks on the write. Nothing drains the pipe, so it never exits, and WaitForExit never returns. The privilege check that calls Test-UserHasRight has the same wait-then-read order. The fix is to call ReadToEnd before WaitForExit, keep the string, and use it in the error message. Only stdout is redirected here, so one synchronous read is enough. I don't need async handlers or a second reader thread. I'll also add using to the Process so its handles are released.

A test should swap in a fake PowerShell that writes well over a pipe's worth of output. It should pass the WindowsFeaturesChecker install step, which runs first, and fail the module fix. Then it should assert that the fix throws within a timeout and that the message ends with the full output. It should also check that the privilege check throws rather than hanging.